The scenes built in code place buttons on a canvas, but a real press at a button's position does nothing. Only the script's "click" command, which calls the handler directly, triggers anything. That hides bugs a player would hit. I want pressing a button in the selection, ground, play, gallery and parent screens to click it the way a tap would. On the score board, the view buttons, Back and Photo have to count as the board's own fixed buttons so they stay where they are. Scripted clicks should behave like taps too, and a script that names a missing object should get a clear message.

Today the Scenes helpers build each screen from scratch. Canvas() makes a bare RectTransform root, and Button and UI hang Button components and listeners under it. None of the builders create an event system, so nothing turns pointer input into UI events. The script runner's "click" hides this: it finds the object and calls onClick.Invoke() itself. Because of that, a "press" through the host never reaches a button, and scripts look correct even though a player's tap would go nowhere.

The fix is to give every scene that has buttons an event system. I'll add a small EventSystem() helper next to Canvas() that creates a GameObject and adds a StandaloneInputModule. Input modules require an EventSystem component, so adding the module should bring that along without a second call. Then I call it right after Canvas() in Load2SelectPicOrCar, Load4SelectGround, MainPlay, MyImage and ParentScene. I keep it as a separate call rather than building it into Canvas(). Canvas() is also how a plain UI root is described, and if another builder ever calls Canvas() twice, a folded-in version would create two event systems, which Unity warns about. I still need to check every other builder that has buttons and add the call wherever one is missing.

The score board part, where viewButtons is assigned to select.ButtonRectTransform, needs attention. With real presses going through, the board's own buttons must be told apart from the other buttons on screen. The buttons are SelectScoreView1 to 3, the back button, and the photo button. I tag each one "FixedButton" and note in a comment that the board's own buttons stay in place. Button already returns something I can set .tag on, so tagging stays inline. Back and photo are built with UI(), so they get the tag on the GameObject. The logo and the viewButtons group itself are not buttons and stay untagged. Two things need a look before this works. First, whatever code moves buttons around must actually read this tag. Second, "FixedButton" has to be declared in the project's tag list, because assigning an unknown tag throws at runtime and would break the whole scene build.

The script runner also needs to act like a tap, or scripts will keep passing where players fail. "click" should do nothing when the button component is disabled. Invoking it unconditionally, the way it does now, can fire handlers that a real press could never reach. Both "click" and "send" now look up the named object once. When GameObject.Find returns null (the name is wrong, the object is inactive, or no name was given), they print "no active object" with the name and return. Before, this case threw a null reference, or an index-out-of-range error when no name was given. GameObject.Find skips inactive objects, so clicking a hidden PhotoLogo or a deactivated group now reports clearly instead of crashing.

There are a few edge cases. "click" on an object with no Button component now silently does nothing, which is acceptable since a tap on it would do nothing either. Both clicks and sends that reach a hidden object's children report the object as missing.

Tests should check several things. A "press" at a button's screen position in each of the five scenes fires its listener. A disabled button ignores "click". "click" or "send" on an inactive or misspelled name prints the message and leaves the script running. The score board buttons carry the FixedButton tag and keep their positions, while the other buttons behave as before.